The DataCoreTests fixture fails when its tests run inside a hosted application (HostedTestApplication). Its static setup always loads the test assembly's .config file, and a hosted application has no such file; there the connection should come from the application's Web.config. Separately, DataRulesTests carries its own copy of the same connection setup and rolled-back transaction helper. I want DataCoreTests to work both in the test domain and hosted, and DataRulesTests to share its helper rather than duplicate it.

Today the shared constructor of DataCoreTests builds a path from GetType(DataCoreTests).Assembly.Location plus ".config", loads it unconditionally, and parses the DatabaseBackEnd entry into Connection. The comment explains why: under Mono, the first use of System.Web swaps in the web configuration, which in the test host lacks App.config's connection strings. In a hosted application that file is missing, so doc.Load throws, the type initializer fails, and every test in the class fails with it. RolledBack also assumes Connection is set and writes it into SqlTransaction.GetExistingTransaction().NameStringTable.

DataRulesTests already handles this correctly with its own copy: it returns early when the file does not exist, and RolledBack only injects the connection when Connection IsNot Nothing. I'll adopt that same guard in DataCoreTests rather than keep two copies. I'll make Connection and RolledBack Friend so that DataRulesTests can drop its duplicates and call DataCoreTests.RolledBack. When Connection is Nothing, the transaction should fall back to whatever the hosted Web.config supplies. A missing DatabaseBackEnd element in an existing file would still fail, as it does today. The tests to keep an eye on are the DataRulesTests cases that go through RolledBack, such as the missing-row check for key 987654. They should still roll back cleanly both in the test domain and when RunHosted forwards them.